The comments in the mod need a tidy-up pass. Some lines run past the width the rest of the code keeps, and some have stray identifiers where ordinary words belong. In the missile-launch loop, the victimIndex seed comment should be rewrapped to read cleanly, with no change in behaviour.

The loop builds a random start point around Chest and calls EphMissiles.Launch with the seed seed + 31 * victimIndex + i. A two-line comment above that call explains that victimIndex counts only the victims that still exist, so the per-missile seeds come from that count. The wording is right. The problem is the break: the first line carries "seeds" and probably runs past the width the surrounding code keeps. I'll move "seeds" to the second line and keep every word.

This belongs to the same pass as the other comment fixes. Those rewrap a shell-flame comment, replace words that had turned into identifiers (eyePx, arcRadius) in the eye-texture and crescent comments, and realign some trailing comments. Here the text itself is fine, so rewrapping is all it needs. Nothing executable changes, so there is nothing new to test. The build should behave the same, and the seed expression and the Launch call must stay exactly as they are.